The two orbit line fades hold only animated alpha state. The traced and open gradient values are hard-coded where the fade is updated, partly as bare 0.7 literals. Each orbit line, active and other, should carry its own width and gradient, and should start on the traced gradient, so the lines can be styled per line.

Right now _activeOrbitFade and _otherOrbitFade are both built with a bare new(). The update code picks its base alphas inline: TracedOrbitStartAlpha or a literal 0.7F for base0, and 0.7F or OpenOrbitEndAlpha for base1. Those 0.7F literals just duplicate TracedOrbitEndAlpha and OpenOrbitStartAlpha. The widths live in separate constants and are not tied to the fades at all. I want the fade object to own its look. I'll give OrbitLineFade a constructor that takes the width plus the traced and open start and end alphas, stored as readonly fields. The update code will then read fade.TracedStart, fade.TracedEnd, fade.OpenStart and fade.OpenEnd, chosen by the same revealed flag as now.

The constructor also sets Start and TargetStart to the traced start, and End and TargetEnd to the traced end. That way a fresh line begins on the traced gradient and does not ease in from some other initial state. For now I pass literal widths (1.04 and 0.39) and the existing alpha constants. ActiveOrbitWidth and OtherOrbitWidth stay as they are, and whatever draws with them probably still reads the constants. So I'll rewrite their doc comment to warn that the fades take the same numbers as literals and both places must change together. A test should check that a newly built fade reports the traced values as its start and end. It should also check that the revealed and open cases pick the right pair, with bounded impact lines still taking the open gradient.